The BelbeRix SDK is always pointed at one hard-coded regional records endpoint when the service initializes. The endpoint should instead follow the app's configured environment, so each build or deployment sends records to the right place without a code edit.

Right now Init in BelbeRixService sets the encryption key from the device ID and then calls BelbeRix.InitializeSharedInstance with the write key and a literal records URL. That URL is fixed in the code, so every environment reports to the same regional endpoint. Supporting another region or a test setup would mean editing the string here, which is easy to forget and may already be drifting from how the rest of the app picks its endpoints.

The code already refers to an Apis.Environment, so I'll read BelbeRixEndPoint from there rather than add a new config path or a build-constant switch. I still need to confirm that BelbeRixEndPoint exists on that environment and has a value for every environment. An empty or null endpoint would probably break initialization silently. A test should check that the endpoint passed to InitializeSharedInstance equals the configured environment value. The write key and the logging calls stay as they are.